The test SalvaNuovaRifiutaUnProtocolloGiaUsatoSulSecondoRegistro seeds its own data: causale 12 with its caucset rows, the 'A' register 1 for 2026, and a moviva row that already uses protocol 5 on register 'V' 1. If any of those rows is already in the fixture database, for example because another test or an earlier run left it there, the setup stops with a duplicate-key error. The test then fails before it checks anything. The setup should run cleanly whether or not those rows exist, so the test only fails when the protocol check itself is wrong.

The setup is one multi-statement string passed to fx.Esegui. It inserts a reverse-charge causale into tabcauc, its two rows into caucset, a register into tabduri and a moviva row holding protocol 5 on register 'V' 1. Each of these is a plain insert. If a row with the same key already exists, PostgreSQL raises a unique violation and the whole setup aborts. The test depends on the database it runs against being free of these rows. That is probably no longer reliable once data persists between tests or runs. The data layer now opens and closes its connection around each statement or transaction, which may change how long seeded rows last, but I still need to check how the fixture isolates tests.

I could delete the rows before inserting them, or check whether each row exists first. Deleting from shared tables risks removing data that other tests rely on, and existence checks make the SQL longer for no benefit. Adding "on conflict do nothing" to each of the four inserts makes the setup idempotent, keeps it to one string, and leaves everything else in the test unchanged. Without a conflict target, it covers whichever unique constraint each table has.

The catch is that a row that already exists is kept as it is, not overwritten. If the existing causale 12, register or moviva row has different values, such as another tb_segnoiva2 or a different mi_numpro, the test would quietly run against different data. I need to confirm that whatever else seeds these keys uses the same values. The test should still pin down that saving a new registration with causale 12 is rejected because protocol 5 is already used on the second register, and it should pass whether it runs first or after other tests.